The score-board parsing code is hard to read and review. Every loop over JSON data wraps the collection in a redundant cast to LitJson.JsonData, even though the values are already that type. Loop variables have vague or inconsistent names such as bData, l, o, ld, loop_protect and team_index, which hide what each element is: a team, a vote, a member seat. I want the parsing to read clearly and follow one naming style, with the resulting score board exactly the same as before. The same leftover casts appear in other commanders and should be tidied the same way.

The score-board parsing turns a JSON string into player items, then reads the check list and then the missions. Each mission has protect and damage seat lists, a list of teams, each team's leader, voteResult and members, and finally a result. Every foreach in this path casts its source to LitJson.JsonData, as in (LitJson.JsonData) player or (LitJson.JsonData) bData. The parsed root, loop ["team"] and the other indexer results are already JsonData, so those casts do nothing. The loop variables carry names that say nothing about their content. The variable player holds the whole array of players. bData holds the teams. l is a single team, o is a single vote and ld is a member seat.

Nothing here is broken. The cost is readability. When I trace how a seat index reaches findItem, I have to keep remembering that l is a team and o is a vote. The mix of snake_case (team_index, vote_result, loop_protect) and camelCase makes it look as though several hands wrote the code. This matters because the ordering rules are subtle. Items must exist before findItem runs. A damage seat overwrites a protect seat. A repeated checker overwrites the earlier entry. I want the names to make those rules easy to follow.

My plan is to drop the casts and give each variable a name that says what it is. The array becomes players. The mission's teams become teamsData and each element becomes teamData. The protect and damage elements become protectIndex and damageIndex. The vote list becomes voteResult and each element becomes vote. Member seats become member, and the counter becomes teamIndex. I could go further and map the JSON onto typed classes with JsonMapper.ToObject<T>. That would change how missing fields and int conversions behave, and it would reach into entity classes. I am keeping this to a pure rename and cast removal so the behaviour cannot move.

There are some edge cases to check. Removing the cast from checkList and missions only compiles if those variables are already JsonData or at least enumerable. I expect they are, but I will confirm their declarations. Iterating with an explicit LitJson.JsonData element type over JsonData's non-generic enumeration still casts each element, exactly as before, so element handling is unchanged. The new local vote sits next to team.vote and member sits next to team.members. Those are member accesses on team, so there is no shadowing, but I will reread each usage. Renaming player to players means checking that nothing later in the method still refers to player. The outer loop variable in the missions loop stays as loop, because mission.result still reads loop ["result"].

The same redundant cast appears in the commanders for room state, game history, daily tasks, rankings, friend lists and friendship requests. I will remove it there too so the codebase stays consistent. In the room commander, the loop_player and checkIndex names get the same treatment. That commander also compares state ids against bare numbers 4, 9 and 1 and calls SetState(0). I will swap those for the named AbsPlayerState and PlayerState values, which needs the com.avalon.state import. Before I rely on those constants I need to confirm they map to the same ids.

Since behaviour should not change, a test should parse a representative score-board JSON string and assert on the full result. It should check the player items, the CheckList entries, including a repeated checker, and each mission's round and result. For each mission it should check the Expedition values, including a seat listed in both protect and damage ending up false. For each team it should check the index, leader, vote map and member order. The expected values should come from the current code, so the refactor is held to identical output.